Two map decorations are drawn wrongly. A compass on its own should stay painted in its corner after the map is zoomed and then panned, but it does not. A progress indicator whose minimum is not zero fills as if counting from zero, so a value halfway through its range can show as full. Both should render as placed and as valued.

The progress indicator computes its fill fraction as _Value divided by (_Maximum - _Minimum). It never subtracts _Minimum from the value. With a minimum of 50, a maximum of 150 and a value of 100, that gives 1.0 rather than 0.5. The fix is to subtract _Minimum first. To pin it down, I take a 100-pixel-wide indicator at the top left with the percentage text turned off. At row 10, pixel 45 should be the green fill and pixel 55 the white background. The old formula would paint both green.

The compass is harder. The decoration helpers FillPath and DrawPath clone the path and bake the matrix into the clone. They then draw it through whatever transform the Graphics already carries. After a zoom and pan, that transform is probably the map's own, so the compass gets displaced a second time. I switch the helpers to install the matrix as the Graphics transform, draw the untouched path, and restore the previous transform. This also avoids a clone on every draw.

The test adds only a Compass and zooms to a rectangle. It checks that the compass centre at (603, 57), 47 pixels in from its corner at (556, 10), is not white. It then drags the map and checks the same pixel again.